This script, which checks the VOR output with the generator off and then tuned to 108, names its beacon type, generator commutation and ID on/off values differently from how the unit refers to them elsewhere. The shared GSPN-1 enums are being reworked so that each script can use its own names for the same values. This script should switch to the unit's names for these values. What it sends to the generator and the ASCD must stay exactly the same, so the measurements and the 0.3 peak-to-peak pass limit keep their meaning.

Today the script passes CurrDevTypeEnum.Vor both to Gspn1AscdHelper.SetDefaults and to SetStandbyMode. It switches the generator onto the receiver with EGeneratorCommutationEnum.Vor before tuning to 108. It turns the ID flag on and later off through ETurnOnOffEnum.On and Off on the ConfID_Loc_Vor_Sp50Loc object it reads back from the driver. I am replacing these with VorLocMain for the defaults, VorLocStandart for standby, LocCuba for the commutation, and ON/OFF for the flag. In the GSPN-1 enum file, VorLocMain and VorLocStandart are both declared equal to Vor, and ON and OFF equal On and Off. So for those names the values written to the hardware do not change. Using two different aliases for defaults and standby is only naming; both are still 3.

The one I cannot settle from the GSPN-1 file is EGeneratorCommutationEnum.LocCuba. It lives in the ASCD enums, and I still need to check that it is declared as the same value the old Vor member had. If it is not, the generator would be routed to a different input, and the 108 measurement would quietly read the wrong path. The other scripts are being moved to their own aliases in the same way, such as EIls and EGeneratorNull, gp and SKZ2, and Gp and GP, so this script follows that convention rather than keeping the canonical names. I also want to check whether anything turns these enum values into text, through ToString, logs or PublishGeneratorData. With several names per value, the name printed for a value is not guaranteed, so displayed text could shift even though behaviour does not.

A test should pin the aliases: VorLocMain and VorLocStandart equal Vor, ON equals On, OFF equals Off, and LocCuba equals the value the VOR commutation used before.